The J5 diagnostic line does not tell us whether Perlica's eyes actually track the local player. Today it compares the head turn with the horizontal bearing to the local player. We want it to also show how far the eyes point off the local player's eyes, so eye tracking can be checked.

The J5 line prints two angles. The first is between the spine.004 bone's forward and model.forward, which is how far the head has turned. The second is between the flattened toLocal vector (y set to zero) and model.forward, which is how far the head would need to turn to face the local player. This shows head yaw against target yaw, but it says nothing about the eyes. Eye aim is what the player actually notices, and a head that turns correctly can still have eyes that stare off.

I'll keep the head-turn figure as it is. In place of the flattened bearing I'll print the angle between the eyeLfJoint bone's forward and toLocal itself, in full 3D. That makes a pitch error count as well, because eye heights differ. A value near zero means the eyes are on target. One thing still needs a look: toLocal is built as Host.Eyes(mine) minus Host.Eyes(theirs), and I should confirm that this points from Perlica toward the local player. I also need to check that eyeLfJoint exists on this rig and that its forward axis runs along the gaze. If FindBone returns null, the line would probably throw.